The runner controller script and several neighbouring gameplay scripts are full of small clutter that makes them harder to read and maintain. There are locals that are declared and never used, values copied into throwaway temporaries just before a single use, and boolean results wrapped in redundant ternaries or held in a variable only to be returned. A few names also say the wrong thing, such as a horizontal rope-jump velocity called a "height" and an x-velocity called "up". Clean this up so the code reads plainly and the names match their meaning, with no change to gameplay behaviour.

The controller has built up noise that works against anyone reading it. In the grounded branch, `groundedPos` is assigned from `characterTransform.position` and never read; the next line already sets `groundedPosition` to the same value. The lean-check routine declares `RaycastHit hitLean2` with nothing using it. The ground-check helper declares `isHitCheck`, sets it to false, overwrites it with the `Physics.Raycast` result and returns it. The wall-check routine builds `returnRaycast` from `(raycastBoolTop && raycastBoolBottom) ? true : false` and returns that. None of this is wrong, but each one makes a reader stop and look for a purpose that isn't there.

The names are a bigger problem than the clutter. In `SlideDownHorizontalJumping`, `ropeJumpHeight` is the x component of `moveVector`, negated for a left jump and positive for a right jump, next to `ropeJumpVelocityY` for the y component. So "height" is simply wrong, and I'll rename it `ropeJumpVelocityX` to pair with the y one. In `RopeStopping`, `velocityUp` is read from `character.velocity.x`, so it becomes `velocityX`. Both are locals, so the renames stay inside their methods.

Several temporaries only copy a value one line before it is used. `xPosRealtime` and `yPosRealtime` in the pull-up routine, `x1`, `x2` and `x` in the collision cases that snap the character to a rope or ladder, and `trans` and `direction` in the checkpoint case all fall into this group. I'll use `xPos`, `yPos`, `col.transform.position.x`, `col.transform` and `rotationDirection` directly. I considered keeping the read-modify-write of `characterTransform.position` in a single block, but merging the two pull-up writes into one would change the order of assignments to a Unity property. That isn't a behaviour change worth taking on in a cleanup, so the structure stays and only the temporaries go.

On edge cases, each inlined expression is read at the same point it was read before, and nothing in between assigns to it, so the values are identical. In the checkpoint case, `rotationDirection` is an int, and it was already copied into an int before being boxed into the object array, so the boxed type going to `CheckPointReached` is the same. Whatever receives it and unboxes index 1 as an int should still work. The respawn script's handler, which coerces index 0 to a Transform and unboxes index 1, fits that shape. The `&&` expression returns exactly what the ternary returned, and `Physics.Raycast` is evaluated once either way.

The same kind of cleanup applies in the companion scripts. The end-level controller has the same `HitGround` temp and pull-up temporaries. `CharacterReSpawn` has a `Transform transform` local that shadows the component property, and an `int num` copy. `ShowPassedTime` and `ShowSoulShard` have `(bool)gui` casts and `gameObject` locals shadowing the inherited property, which I'll rename to `go`. `RandomMotionButterfly` has float casts on int `Random.Range` results that convert implicitly anyway. `EnemyMoveHorizontal` has a literal pi, and a `direction` local that shares its name with a field. `CharacterFX` has a magic `num` offset. `InstantiateLevelObj` has an unused `panelCollider` and a redundant cast before `as`. `HoverTurnAnimation` has a hardcoded 125 that should be `turnSpeed`, and `hoverSpeed` is used as an amplitude, so it should be called `hoverHeight`. Since `turnSpeed` is set to 125 in the constructor, using the field only changes rotation if the value is set elsewhere, and that still needs a look before I call it behaviour-neutral.

The behaviour to check is unchanged. Rope jumps should still push 20 units left or right, rope stopping should still toggle when x-velocity is zero, pull-up should still snap to `xPos` and `yPos`, rope and ladder entry should still align the x position to the collider, and a checkpoint should still deliver the transform and direction that respawn restores. A build with warnings enabled should show fewer unused-variable warnings in these files.